The main window's code names its controls and handlers after things they are not, which makes it misleading to read and risky to edit. The speed-mode handler reads a checkbox called darkThemeCheckBox. The tab-strip context menu is called trayMenu. The "delete all" handler is named DeleteSelected. A timer handler is named and commented as form-close cleanup, but it actually ends the navigation test. Every control, menu, timer and handler should carry a name that matches its real role, across the form code and its designer. Nothing the user sees should change.

The speed-mode handler toggles PubliConfig.speedMode. A Tag check separates programmatic changes from user clicks. When a user checks it, it asks for confirmation with a Yes/No box, and on No or on uncheck it resets the box and saves. Every reference in it is to darkThemeCheckBox, yet nothing in the handler touches a theme. Likewise, OnCurlDownTypeChanged writes PubliConfig.CurlDownType from clipboardCheckBox. The mouse handler on Tab_Main pops up trayMenu, although that menu belongs to the tab strip, not the tray. The method summarised as 删除所有 (delete all) is called DeleteSelected. The one summarised as removing a single tab is called OnTabMouseUp. The timer handler called OnFormClosedCleanup is commented as a close-time cleanup, but its body disposes navigationTest and turns off a timer, which is the end of the navigation test.

The cause is simply that the names were assigned without regard to purpose. None of the logic is wrong because of it. But anyone changing the speed-mode prompt or the curl option has to know that "darkTheme" and "clipboard" really mean something else. That is how the wrong control gets wired up.

I'll fix this by renaming, not by adding comments or aliases. In this file, darkThemeCheckBox becomes speedModeCheckBox and clipboardCheckBox becomes curlDownCheckBox. trayMenu becomes tabMenu, and refreshTimer becomes navigationTestTimer. The handlers become DeleteAll, OnTabDoubleClick and OnNavigationTestTimeout. I'll also rewrite the timer comment so it describes the test timeout rather than form closing. Its text says ten seconds after start, so I still need to check that the timer's interval in the designer agrees. Keeping the field names in sync with the designer matters more than a local fix. If I renamed only the usages here, the field declarations would no longer match and nothing would compile.

The rest of the rename has to follow in the same pass. The field declarations and the InitializeComponent assignments must change together. Other mislabelled fields get their real names at the same time: historySampleLabel, helpButton, deleteAllLabel, projectLinkLabel, the settings checkboxes and buttons, closeAllTabsMenuItem, and the queue, clipboard, jitter and batch timers. Any event subscriptions that name DeleteSelected, OnTabMouseUp or OnFormClosedCleanup must point at the new method names. Because OnTabDoubleClick keeps its MouseEventArgs signature, whatever event it is attached to still needs a look to confirm the delegate type fits. Handlers elsewhere, such as OnOpenDownloadDir and OnTrayIconClick, are renamed in the same spirit.

Behaviour must stay identical, so the checks are about equivalence. A build must succeed with no dangling references. Checking the speed-mode box must still prompt, and answering No must leave it unchecked with speedMode true and settings saved. A programmatic change with Tag set must skip the prompt and the save. Right-clicking above the tab page height must show the tab menu. The curl option must still persist. After the navigation test timer fires, the test control must be disposed and the timer disabled.